The chat helpers that escape outgoing text and read the reply's content are public only so a unit test can call them directly. That ties the test to internals. I want them made private and their behaviour covered through the phone's Messages app instead, as a user would hit it: typing a message that contains quotes should send, display and echo back intact.

Right now Chat.Escape and Chat.Content are public static methods. A dedicated fact exercises them directly with quotes, a backslash, a newline, a control character and a \u escape, plus an error-only reply where Content returns null. Nothing in the app seems to need them outside Chat, so I'm making both private. That breaks the direct test, so I'm dropping it. I could keep the helpers internal and add InternalsVisibleTo, but that still couples the tests to helper names. I'd rather push the coverage into the end-to-end Messages test.

That test already types "hello therex", backspaces and presses Return. I'm changing the typed text to include double quotes: hello "there"x. Then I assert that the screen shows hello "there" and that the mocked forge-gemma reply echoes it as You said "hello "there"" (2 words). This exercises the round trip. The quotes have to be escaped going out and unescaped coming back, or the echo breaks or the reply parses wrong. The word count stays at 2. I lose the direct checks for backslash, newline, control characters and the null-on-error path. Those may need another end-to-end case later if they matter.